When a token contains nested list data, the generated sub-table rows are wrong. List detection looks at the row object's type rather than the token data it carries. Every sub-row is tied to the root token instead of its own item. The expected result is that nested lists are recognised and joined correctly, with each row reflecting its own data.

Right now, when sub-tables are built for parent rows, the code calls TypeSettings.Get on parentRows.GetType(). That is the row class itself, so IsListToken and ImplementsITokenList describe the TokenRow type, never the token data. A nested list under a parent row is therefore probably never treated as a list. The fix is to look up the settings of parentRows.TokenData.GetType(). The single-row branch has a related problem. singleRow.TokenData is always set to RootTableTokenData while the column values come from item.Item2. Any later step that walks from a row into its TokenData, such as building deeper sub-tables, sees the root and not the item. Assigning the item's own data keeps the row and its columns consistent.

That branch also reuses the arguments collection without clearing it. Entries left over from a previous item can leak into the next row, so I clear it for each item. TokenData could in principle be null before the GetType call, and I need to check whether that can happen. A test should build a token with a list nested below the root. It should then assert that a sub-table is produced, that each sub-row's TokenData is its own item, and that no argument values carry over from one row to the next.